The match-context type that every character matcher keeps lives in an opaque, unreadable namespace, separate from the lexing code that uses it. Readers of the matcher classes can't tell where it belongs. It should sit alongside CharMatcher so the lexing types read as one coherent unit.

CharMatcher takes a MatchContext in its constructor and exposes it as Context. Copy and Create take one too. Each of these currently names the type through the Itq5dD37oMoB7mRj9RyG namespace. That name is unclear and says nothing about the context's job, which is to be held by a class and passed on to its copies. The context conceptually belongs to lexing, so I'm moving its declaration into the Lexing namespace. Inside CharMatcher, which is already in Lexing, the plain name MatchContext then resolves with no qualifier.

This is a pure rename, so the fallout is mechanical. Every subclass that names the type needs updating: EmptyCharClass, NewLineCharClass, DigitCharClass, SingleCharClass, CharSetClass, NonDigitMatcher, IdentifierCharMatcher and NonWhitespaceMatcher. Their constructors and their Copy or Create overrides must take Lexing.MatchContext, or the overrides won't match the base signatures. I should also search for any remaining references to the old namespace, such as using directives or callers that build a context, because nothing should still point at it. No behaviour changes here. A build should be enough to confirm it.